A DFU firmware update crashes when dfu-util is missing or can't be run. The wait-for-device polling loop throws instead of handing over to the flashing step, and the tool dialog doesn't handle the start failure either. The update should fail cleanly: the user sees that the tool failed to start, and the update reports failure instead of crashing.

Right now the polling loop in the DFU updater calls Process.Start on DfuUtilPath with "-l" every poll interval. It stops early when the output contains "Found DFU:". Otherwise it keeps going until DfuOpenTimeoutMs runs out. When the executable is missing, Process.Start throws a Win32Exception rather than returning anything, and nothing here catches it. I'll wrap the start-and-read in a try and catch only Win32Exception. On catching it I'll break out of the loop rather than keep polling, because a tool that can't start won't start on the next tick either, so retrying until the timeout just wastes time.

I'm not reporting the error here, because the ToolDialog that runs dfu-util next is where the user learns it failed to start. That dialog has the same gap: _process.Start() also throws, so StartTool needs the same catch, treating it as started = false. I'll also update the comment about how the loop ends. One test should run DFUUpdateMethod with a missing path and assert PerformUpdate returns false, closing the failure dialog automatically. Another should check that ToolDialog reports exit code -1 for a missing tool.